The SharePoint Online handler compares list ServerTemplate and BaseTemplate against bare numbers such as 100, 108, 171 and 114. Readers have to look up which list type each number stands for, and typos go unnoticed. The checks should name the template types they test.

In this file, two checks use raw template ids. The content-type attachment condition skips lists whose ServerTemplate is 100, which is a generic list. FixListBaseType forces BaseType to SPBaseType.DiscussionBoard when ServerTemplate is 108. The same pattern repeats across the handler: 102, 106, 109, 114 and 171 appear in view clearing, property copying and site reads. I want each comparison to go through the SPListTemplateType enum, casting to int because ServerTemplate and BaseTemplate are ints. I am not switching those properties to the enum type, because that would ripple into every caller and into serialization.

The risk is picking the wrong member. GenericList has to equal 100 and DiscussionBoard 108, otherwise behavior silently changes. The other files need the same care for Survey, Events, PictureLibrary, ListTemplateCatalog and HierarchyTasks, and one of them qualifies the enum as MSOHandler.SPListTemplateType. A small test should assert each member's integer value, so the refactor is proven to change nothing.